The device code carries a lot of redundant casts and some needless temporary variables. Examples are casting the settings `.Value` to `string`, casting an already integer division back to `int`, and casting a layer number to `byte` when it is already a byte. The scancode helpers have the same problem with casts on literal zeros and on enum arguments. This clutter triggers IDE and analyzer "unnecessary cast" hints, hides the real conversions, and makes the code harder to read. Please clean these up across the device and scancode code without changing any behaviour.

This is a readability pass, and every edit has to keep behaviour exactly as it is. I start with the settings lookup. It reads `Element("PORTSCHEME").Value` and casts the result to `string`. That value is already a string, so the cast does nothing, and dropping it changes nothing at runtime. The same holds for `Get_Config_Name`. It declares `name`, sets it to an empty string, overwrites it with `category.GetDescription()`, then returns it. Returning the `GetDescription()` call directly gives the same result and removes a dead assignment.

The progress-bar calculations appear four times: twice in the read loops and twice in the write loops. Each is written as `(int)((100 / key_Max) + 1)`. Both `100` and `key_Max` are `int`, so this is already integer division and the outer cast is a no-op. Dropping it keeps the same truncation. If `key_Max` is zero, the code still divides by zero exactly as before, because I am not touching that arithmetic. The two `command[n] = (byte)layer` assignments, in the layer-activate path and the save path, only compile without the cast if `layer` is already a `byte` parameter. That is probably the case, and I will check both method signatures before removing the casts. If either one takes a wider type, its cast has to stay. I am leaving the `(byte)` casts on `HID_Feature_Commands` values alone, because enum-to-byte needs an explicit conversion.

In the scancode component, `new Scancode((byte)0, (byte)0)` can become `new Scancode(0, 0)`. C# implicitly converts constant integer expressions that fit into the target type, so the literal zeros bind to `byte` parameters without help. That only holds if no other `Scancode` constructor overload would win with `int` arguments, so I need to confirm the overload set. The same rule covers `(uint)0` in the `ToUnicode` call. The `(Enum)` cast before `Utils.Utils.GetDescription` is also redundant, because an enum value converts implicitly (boxing) to `System.Enum`. The `(uint)keys` cast and the `(byte)USB_Scancode.X` casts are real conversions and stay.

I prefer removing these by hand over suppressing the analyzer rule project-wide. Suppression would hide future genuinely pointless casts as well. A blanket "remove all unnecessary casts" fix would also be risky near overloads and enum conversions, so I review each site. I won't restructure the surrounding logic in this pass, so that the change stays a pure cleanup that is easy to review.

For verification, the project should build cleanly and the unnecessary-cast hints at these sites should disappear. Behaviour checks should confirm three things. `Get_Config_Name` returns the same descriptions as before. The progress increment for a given `key_Max` is unchanged, for example 9 when `key_Max` is 12. The feature-report buffers for activating and saving a layer carry the same byte at indexes 2 and 3. The scancode conversion for character 0 and for unmapped characters should still produce a zero/zero `Scancode`, with `found` set to false in the default case.